Converting classic-encoded Bengali text to Unicode gives wrong output for some characters. The ampersand never turns into hasanta plus ZWNJ, the right single quote yields ্হ where ্থ is wanted, and the bullet yields ঙ without its hasanta. Also, the progress animation does not advance during conversion. These need fixing so converted documents come out correct.

The character switch matches on literal strings, and one case reads "&amp;". That looks like an escaped form that was pasted in, so a plain "&" in the input never matches it and the ্\u200C mapping is dead. I'll make that case match "&". Two other mappings are simply wrong glyphs. "’" should produce hasanta + থ, not হ. "•" should produce ঙ with a trailing hasanta, the same as the "”" case gives চ্. I'm correcting the table entries in place instead of adding a separate escaping step, because nothing else in the switch is escaped.

In the start handler, the label and progress bar become visible and the value is set to 30, but timer1 is never started, so timer1_Tick probably never runs. Starting it there fixes that, and the value stays a multiple of 5. Tests that drive the form through the dialog and message boxes should pin down the converted output for &, ’ and • in a sample document.